Each resource type in `ResourceType` can be reached under several names: `Text`, `TextResource` and `TEXT` are all the same value, and the same goes for image, list, SVG and characterset types. When a type is turned into text, which name comes out is not well defined. That text is what goes into the type column of resource rows, what the resource grid shows, and probably what new resource IDs are built from. I want each type to have exactly one name, the upper-case one, so that stored, shown and generated text is stable, for example a new text row gets `TEXT_1`.

Today the `ResourceType` enum declares the upper-case members (`NONE`, `TEXT`, `TEXTLIST`, `IMAGE`, `IMAGELIST`, `SVG`, `SVGLIST`, `CHARACTERSET`) plus a set of aliases with the same values: `None`, `Undefined`, `Invalid`, `Text`, `TextResource`, `Image`, `Strings`, `Svg`, `StringsSvg`, `TextSvg` and others. In .NET, `ToString` on a value with several names does not reliably pick one. Yet the code depends on that string: rows get `ResourceType.Text.ToString()` written into `ResXML.TYPE`, the grid parses it back, and the model builds select queries by formatting `ResourceType.Image` into a string. `GetNewResourceId` is probably affected too, since its comment speaks of `Text_1`/`Text_2`.

I'll delete the aliases rather than keep them marked obsolete. As long as two names share a value, the string form stays ambiguous. The enum already has `ALL = -1` to set every bit, so it is used as a bit set, and I'll mark it `[Flags]` to match. Once it is a flags enum, a value with no exact name formats as a comma list. So a test should check that a single type shows as a single name with no comma. `Animation`, `Color` and `Graphic` keep their mixed-case names, because each has a value of its own and no alias.

Every use of the old names has to move to the upper-case ones. That means the switch in the resource grid's editor selection and the custom-property editor switch. It also covers the max-length checks in the grid and the model, the image query, and the default type for new grid rows. In these tests, the preallocated-ID lookup, the type assertion after reopening, and the rows added as the resource grid would add them all switch to `ResourceType.TEXT`. The host-level grid test should also check that a new row's generated ID is `TEXT_1`. Stored files that contain the old mixed-case strings still need a look, to see whether they are parsed in a case-insensitive way.